The handlers and fields in this file have names that do not match what they do, which makes the step editor and settings code hard to follow and easy to break. The click step's button dropdown is wired to a handler called SetRowTextColor, move-step X/Y handlers are called SetStepKind and SetStepDelay, and the "Sound" toggle calls SetOptionActive. Block builder parameters are named ia, ib and txt. I want every handler, field and parameter named for the step property, setting or action it serves. Runtime behaviour must stay exactly the same.

Right now the handler object that the row builder passes around holds Step, Row and Main. Its methods are named as if they style the row. SetRowTextColor writes the chosen index into Step.Duration and Row.TextColorIndex, but the caller uses it for the click step's button dropdown. SetRowBackColor and SetRowBorderColor both write Step.Repeats and Row.BackColorIndex, and they serve the hold-mode dropdown on click steps and key steps. On move steps, SetStepKind, SetStepDelay and SetStepOffset set X, Y and time. The names describe colours and kinds that nothing in these bodies touches, so anyone reading the row builder has to open each method to learn what it binds.

The same problem runs through the rest of the file. The block builders take ia, ib and txt and store them in MgrBlock.OptionA, OptionB and Hint. Those values are really the button index, action index and hint. The settings toggles call SetOptionEnabled, SetOptionActive and SetOptionAlways, but they are bound to the priority, sound and always-on-top rows. In the editor card, EditorConfirmButton and EditorDiscardButton are laid out by LayoutButtons and are really the load and copy buttons, and their click handlers are called OnMoveUpClicked and OnMoveDownClicked. Several other members are also misnamed. OnOpenClicked handles a category pick, OnRemoveClicked creates, OnRunClicked saves, EditEntry and AddEntry toggle and activate an entry, and AddWaitStep adds a key step.

I'll rename each symbol for what it serves rather than add comments or wrapper methods. Comments would leave the wrong names at every call site. Wrappers would double the surface and keep the misleading names around. Bodies stay the same, and only identifiers change. The one structural point is that the row's TextColorIndex and BackColorIndex become ButtonIndex and ActionIndex. SetClickAction and SetKeyAction still both write Step.Repeats and the same row index, as before.

The main hazard is collisions. OnSaveClicked and OnLoadClicked already exist in one class and become OnDiscardClicked and OnConfirmClicked. Elsewhere, OnRunClicked becomes OnSaveClicked and OnMoveUpClicked becomes OnLoadClicked. A plain text find-and-replace applied in the wrong order would mix these up. So I'll use symbol-aware renames and check that each event subscription still points at the handler it pointed at before. The same care applies to OptionA and OptionB, which may be read by painting code elsewhere. All readers must move to ButtonIndex and ActionIndex together.

Outside this file, the row builder's calls need the new handler names. So do the settings panel's CreateToggleRow calls. The row control's colour-index properties, MgrBlock's OptionA and OptionB, and every event hookup for the renamed buttons and handlers also need updating. I'm deliberately not touching the toggle labels or which settings flag each toggle reads. The "Macro Running" label sits on the row bound to SetHighPriority and reads settings.IsLoaded, which probably deserves its own look, but that is outside a pure rename.

A successful build is the first check. Beyond that, a test should confirm that picking a value in the click-step button dropdown still sets Step.Duration and the row's button index. The hold-mode dropdowns on click and key steps should still set Step.Repeats and the action index. Move-step X, Y and time should land in Duration, Repeats and Button as before. Block builders should carry buttonIndex, actionIndex and hint through to the block. Clicking the load and copy buttons should fire the same actions they fired before.